Reopening the room dialog makes its buttons fire multiple times. Each Show call keeps the callbacks from earlier calls, so after a few openings a single tap on Yes, No, or either certificate button triggers every handler ever attached. Stale actions from earlier rooms can run as well. Each button should invoke only the callback supplied to the most recent Show call.

Right now Show in RoomDialog only calls AddListener on btnYes, btnNo, btnCertificatePractice and btnCertificateCompetition. The dialog object is probably reused rather than destroyed, so each Show adds another lambda to the same onClick events. A click then replays every accumulated handler, including callbacks tied to earlier RoomDetail instances. The doc comment even describes this stacking. The simplest fix is to clear each button's onClick with RemoveAllListeners before adding the new listener. Tracking the previous lambdas in fields and removing them one by one would also work, but that adds state for no benefit. RemoveAllListeners only clears runtime listeners, so any persistent listeners set in the prefab inspector are kept, which is fine.

The certificate buttons are optional, so I keep the same ?. pattern for the removal. As the existing comment notes, that does not guard against a destroyed Unity object. I'll also update the summary to describe the new behavior. A test should call Show twice with different callbacks, invoke onClick once, and check that only the second callback runs, and runs exactly once, for all four buttons.